Three tests in the black hole round test class each carry the same five-line setup that gets the player eaten. It picks the AI hole closest to the player, feeds it the props near where it stands so it grows, walks the player onto it, and has it eat the player's scaler. Because the block is copied three times, any tweak to how a death is staged has to be made in three places, and the copies can drift apart. I want this setup defined once and reused by every test that needs the player eaten, with each test behaving exactly as it does now.

Today AnEatenPlayerComesBackAfterTheCountdownOutsideBattle, the survive-mode test that waits 190 frames before checking the remaining-hole count, and InBattleAWatchedVideoBringsThePlayerBack all open with the same sequence. It orders AiHoles by distance to the "Player" object and takes the first. It collects every child of "Props" within 0.5 of that hunter, materialising the list with ToArray before eating anything, and calls Eat on each. It then calls MoveTo to drive the joystick until the player's hole stands on the hunter, and finally calls Eat(hunter, Scaler(PlayerHole)). Each test keeps the hunter because it asserts on it afterwards. One checks that the resume tip contains hunter.HoleData.PlayerName, and the others use it later in their flow.

The need is plain duplication. The sequence is a single idea, "the nearest AI hole eats the player", spelled out three times. It also has subtle details worth protecting from drift. The ToArray matters because eating a prop probably changes the Props hierarchy, and iterating the live transform while it mutates could skip items or throw. The order matters too: the hunter grows first, so it is large enough to swallow the player when the player arrives.

I'll pull it into a private instance method next to Scaler and MoveTo that returns the hunter. An instance method rather than static, since it relies on AiHoles, Go, Eat, MoveTo and PlayerHole, which are probably instance members of the test base or this class. A helper that takes the hunter as a parameter would be more flexible, but every caller chooses the hunter the same way, so choosing it inside keeps call sites to one line. Returning it preserves the later assertions. I'll add a summary comment in the style of the neighbouring helpers so the intent reads at a glance.

Edge cases stay as they were. The selection is still computed at call time, so in the survive test it runs after the 190 frames and the hole-count assertion, exactly where the inline code ran. If no props sit within 0.5 of the hunter, the loop simply does nothing, same as before. First() still throws if AiHoles is empty, same as before. Nothing outside this class needs to change, and the three tests keep their own assertions after the call.

No new test is needed, since this is a pure refactor. The existing assertions pin the behaviour down. The resume view shows "3" and names the hunter. The video-revive popup appears and survives a click without a reward. Setting LyAds.testRewardNext makes the popup go away. All three should pass unchanged, which shows the helper reproduces the original setup.